The two drug reports that join each item to its warehouse insurance flag (the bhyt value from current.dmkho) currently show duplicated rows and inflated totals whenever an item sits in more than one pharmacy warehouse. Each item should appear once, with its summed amounts counted only once.

Both queries left join the item list to a subquery that selects mahh and bhyt from current.dmkho, left joined to current.dmkhocp on khocp = makho and filtered to khoaduoc = 1 and loai = 1. Nothing in that subquery restricts it to one row per mahh. If an item appears in several matching warehouses, the join fans out every detail row in hd, and sum(hd.thanhtien) and the other aggregates are multiplied by the number of warehouses. The fix is to collapse the subquery to one row per mahh. PostgreSQL's distinct on (mahh) does that without touching the outer grouping or the columns it reads.

A plain distinct would not be enough, because rows with the same mahh but different bhyt values would still both survive. Without an order by, distinct on picks an arbitrary row, so if bhyt can differ between warehouses the shown flag is not deterministic. I should check whether that happens and whether an order by is needed. The same subquery appears in two places and both need the change. A test should use an item stocked in two qualifying warehouses and confirm the totals match a single-warehouse count.